The dynamic equalizer setters in this view model pick their device parameter ids with bare numbers (1 to 10) plus the band times ten. Nothing ties each number to the parameter it addresses, so a reader has to trust the comments, and a wrong digit would quietly write to the wrong parameter. The project already has named parameter ids for the dynamic equalizer. The setters should use those names so each id's meaning is plain at the call site. The bytes sent to the device must not change for any setter or band.

Every dynamic EQ setter in this view model builds its command the same way. It takes the DSEE channel from AudioChannels.DSEE and computes an id as a small literal plus the band index times ten, all cast to byte. It then calls CommunicationFactory.communication.SendCommand with WriteCtl, but only when IsOnline is true. The literals are 1 for the enabled flag, 2 for the filter type (PEQ_T), 3 for frequency and 4 for gain. The Q path uses 5 when PEQ_T is 0 or 1, and any other type uses 6. The startup level uses 7, the start time 8, the release time 9 and the ratio 10. One comment explains the block-of-ten layout and gives gain's offset of 4. Another mentions offset 1 for the enabled flag. The other offsets carry no explanation at all.

That is the real problem. The numbers are correct as far as I can tell, but they are magic. Someone editing the Q branch could swap 5 and 6, or copy the release-time setter and forget to change 9. Nothing in the code would look wrong. DynamicEqualizerParameterId already names these slots as Channel1StartupType, Channel1WorkType, Channel1Freq, Channel1Gain, Channel1PEQQ, Channel1SEQS, Channel1StartupLevel, Channel1StartupTime, Channel1ReleaseTime and Channel1DynamicRatio. Using those members as the base offset makes each call say what it writes.

I could add a helper that takes a parameter and a band and returns the id. I could also add Channel2/Channel3 members and index into them. A helper would hide the "+ band * 10" arithmetic, which the existing comment documents and which readers already expect. Per-band members would add many enum entries for no gain. The smallest honest step is to swap each literal for the matching Channel1 member cast to byte. The "(byte)(n * 10)" part and the outer byte cast stay exactly as they are, so the arithmetic and its overflow behaviour do not change.

The critical check is that each enum member's numeric value equals the literal it replaces. I need to open DynamicEqualizerParameterId and confirm them one by one. StartupType must be 1, WorkType 2, Freq 3, Gain 4, PEQQ 5, SEQS 6, StartupLevel 7, StartupTime 8, ReleaseTime 9 and DynamicRatio 10. DynamicRatio is the one to watch. Band 0's ratio at 10 sits right where band 1's block would start if the blocks counted from zero. So the layout is really offsets 1 through 10 inside each block of ten, and the enum must follow that and not run 0 through 9. I also need the enum's underlying type to cast cleanly to byte. The Q/S branch must map the PEQ_T 0-or-1 case to PEQQ and every other type to SEQS, as it does today.

No other call sites in this file need to change. The value payloads also stay the same: the +60 startup level offset, the RadatTab index for the ratio, and the forced Q of 2 for shelf types. The existing comments still hold. The one that spells out ids 4, 14 and 24 for gain remains accurate as long as Channel1Gain is 4.

A test should pin the wire behaviour, not the source text. For each setter and for bands 0, 1 and 2, the id passed to SendCommand should equal the old literal plus ten times the band. Examples are 4, 14 and 24 for gain and 10, 20 and 30 for the ratio. The Q setter should get one case with PEQ_T 0 or 1 and one with another type, so that both the 5-based and 6-based ids are covered. A cheap guard is a unit check on the enum values themselves, so a later reordering of DynamicEqualizerParameterId fails loudly.